The Flash player host code in the WpfFlashPlayer control names its interop path variable "comPonentFilePath". The odd casing hurts readability and searching. Alongside similar spelling fixes elsewhere in the UI controls library, the name should be spelled plainly, with no change in behaviour.

The code builds the path to AxInterop.ShockwaveFlashObjects.dll from the directory of the executing assembly. It then loads that assembly with Assembly.LoadFrom and creates an AxShockwaveFlashObjects.AxShockwaveFlash instance as a WinForms Control. The local that holds the path is spelled comPonentFilePath. The stray capital P is simply a typo. It makes the name look like two words and trips up anyone grepping for "component". I'll rename it to componentFilePath at its declaration and at its one use in the LoadFrom call.

Because it's a local variable, nothing outside the method can see it. So there is no compatibility risk, and no other file needs to follow. The resolved path, the type name passed to CreateInstance and the loading behaviour stay exactly the same. No new test is needed. A build is enough to confirm both references were updated together. The same cleanup pass fixes a region label ("ContructorsF") and the private handler OnIncremenetDecrementHandlerChanged in other files. Those are also purely cosmetic.